The voucher amount report keeps showing stale data. If I clear an account combo and run the report again, the account I chose earlier is still used as a filter. If a query returns no rows, the grid keeps showing the previous result, so an empty result looks like old numbers. A cleared combo should mean no account filter, and an empty result should show an empty grid. As things are, the report is misleading.

The report method sets cboOneAccountId through cboFourAccountId only when the matching combo's SelectedIndex is not -1. These are fields, so they keep their value between runs. A combo that had a selection and was then cleared still passes its old account ID to wsGetVoucherAmt. On the display side, fdgRpt.DataSource is assigned only when the first table has rows, so an empty result leaves the previous grid in place. Both comments in the code describe this behaviour as it stands.

I'll reset all four IDs to 0 at the start of each run, before the SelectedIndex checks. Zero then means "no account" unless a combo overwrites it. I could add else branches after each combo check instead, but a single reset up front is shorter and can't miss one combo. For the grid, I'll add an else to the row-count check that sets fdgRpt.DataSource to null. That covers both the case with no tables and the case with an empty first table. I'll update both comments to match. A test should select an account, clear the combo, and check that 0 is sent. It should also run a query that returns no rows after one that does, and check that the grid is empty.